When a hero enters a fight, nothing currently gives it spawn protection or opens the first skill pick. The wanted outcome: online matches open the pick right away while the hero is invulnerable, and letting its countdown run out returns the player to the lobby. Offline practice shows the tutorial first and opens the pick when the tutorial ends.

Where LocalPlayer is set up and FightMainWnd exists, the code only passes the skin skill item to that window and updates experience. I plan to call OnGodEffect(1) there for spawn protection. Then I branch on OfflineTurbulenceLevel.Instance. For offline practice I open NewGuidWnd, and the guide's last page opens FightRandomSkillWnd. Otherwise I open FightRandomSkillWnd with AddSkillPoint(true). Hanging this off fight entry keeps the online and offline paths in one place. The countdown behaviour itself is probably in FightRandomSkillWnd and still needs a look: how it kicks an idle online player out of the room, and how picking a skill stops it.

The online test I am adding goes through a quick match and the fight. It checks that the pick opens with no tutorial window present and that the hero IsGod. Then it runs the loop until the countdown label reads "即将自动退出房间". It expects InGameMainWnd to come back and TNManager.isInChannel to be false. A companion offline test covers the tutorial pages, the pick that follows, protection lasting a while after the pick, and the countdown no longer ejecting the player.